The localization helpers that return text can only be called as static utility calls that take the key as their first argument. That makes call sites verbose. We want to be able to call them directly on a key string, for example key.ReturnTextKey(), while the existing static calls keep working unchanged.

Today ReturnTextKey, ReturnTextKeyFormat and ReturnTextKeyFormatSecond are plain static methods. Each takes a key string and returns LanguageManager.Instance.LocalizeText(key), either unchanged or run through string.Format with one or two values. Because they are ordinary statics, every caller has to name the utility class explicitly. The simplest fix is to add the this modifier to the key parameter so all three become extension methods on string. The class is probably already static, since extension methods need that. A separate wrapper type or new overloads would duplicate the same logic for no gain.

Bodies and signatures otherwise stay the same. Existing static-style calls still compile, so the only other work is updating callers to the extension form. Those callers need the JALRERA.Utility namespace imported. One edge case: a null key is passed straight to LocalizeText whichever call form is used, so null handling does not change. Tests should check that key.ReturnTextKey() and the static call return the same string. They should also check that the format variants substitute their values correctly.